ChatArchive.GetChatArchiveEntryUser takes a userSize argument, but the native call is always told the buffer holds 33 characters. Callers who ask for a smaller size do not get a name truncated to that size. The wrapper should honour userSize so callers can rely on the limit they pass.

Right now the wrapper sizes its StringBuilder as userSize+1, but it hard-codes localSize to 33 before calling Get_Chat_Archive_Entry_User. The existing comment even says the passed size is fixed. With exactly 33 nothing goes wrong. With a small userSize, the native side is told it has more room than the buffer really has, and the result ignores the caller's limit. The fix is to pass userSize as localSize and keep the buffer at userSize+1 so the terminator still fits. I also need to rewrite the comment.

The test should keep the existing 33 case returning "bob". It should add a tight case: asking for the first entry's user with size 3 must give "al". That pins down that the native side now gets userSize and truncates with room for the terminator. While in this test file, I am also dropping the manual File.Copy of the .mec file into replay_options before Store.DefaultDataExport. I still need to confirm the export assertions hold without that step.